The typed RSContentModifierArray wrapper in the old file-format document types has several methods that store a result in a local variable only to return it on the next line. This happens in add, put, insert, remove, move and get. The same pattern appears across the codebase and adds noise without any purpose. I want these methods to return their results directly, so the wrappers are shorter and easier to scan. Behaviour must stay exactly the same.

Today each mutating method in this class follows the same pattern. add, put and insert first call SchemaException.ensure on a non-null element. Then, like remove and move, they build a new RSContentModifierArray around the result of the matching call on this.arr, assign it to a local named result, and return that local. get casts this.arr.get(ix) to RSContentModifier, stores it in elem, and returns it. The local variables do nothing: they are not checked, logged or reused. Folding each one into a direct return keeps the evaluation order and the exceptions the same. The null checks stay before the construction, and index bounds are still left to the underlying array, as the put comment says.

I am making the same edit in the sibling wrappers: the newer file-format class, the array-of-arrays classes, the reportschema document type, and callers such as QueryUpdater, Defaults and the content helpers. That way the style is consistent everywhere. I am not touching the method that appends another list's elements one at a time. It still uses a result variable that is built up over a loop, so there is nothing to fold. I am not adding helper abstractions either, because the aim is less code, not new structure. No new test is needed. The existing tests for add, put, insert, remove, move and get, including rejecting null elements and the cast in get, should pass unchanged. If anything should be pinned down, it is that each method still returns a fresh wrapper and leaves the original array unchanged.